Null-argument checks are done through several different helpers across the node type code and the server, so failures are reported inconsistently and the code is harder to follow. Argument checks should go through one shared guard. Placeholder member types for unresolved ids should keep working as they do now.

This constructor checks `content` and `memberRetrieval` with `OpcValidation.Validate` before storing them. Neighbouring classes check arguments with `OpcFaultHelper.ThrowIfNull`, `OpcValidation.CheckParameter` or `Require.NotNull`, and those are all moving to the shared `Guard`. I switch both checks here to `Guard.ThrowIfNull` and pass the same `nameof` parameter names, so the reported argument stays the same. I still need to search for any remaining callers of `OpcValidation.Validate` before that helper can go.

Further down, when a member's type id does not resolve, the code builds a placeholder with `OpcNodeTypeInfo.CreateUnknown(typeSystem, memberTypeId)`. The point, as the comment there says, is that the member type is never null. I call `CreateWithId` instead. I need to confirm that it exists and also keeps the given id, rather than assuming it does.

Tests should cover two things. A null `content` or `memberRetrieval` must still throw and name that parameter. A member whose type id is unknown must get a non-null type, and that type should probably carry `memberTypeId`.